The function program table should always end with exactly one blank edit row that the code manages itself. Loading a program, appending steps and moving or deleting steps must leave that row last, with the steps above it numbered in order.

Right now the loader clears TableProgram, then walks the 1000 FunctionCode slots. For each non-zero code it clones the last row, calls Rows.Add and writes into RowCount - 2. That only works if the grid supplies its own empty new-row and keeps it last. I want a blank edit row that the code controls and that is always the last row. With the grid's automatic new-row gone, Clear leaves nothing behind. Then the Clone of Rows[RowCount - 1] has no row to read, and Add puts each step below the edit row instead of above it. So after Clear I add the blank row myself. Each step then goes in with Rows.Insert at RowCount - 1, which keeps the RowCount - 2 / RowCount - 1 numbering correct.

The other places that depended on the grid's new-row need the same treatment. These are the append code, MoveRow (which now takes a row limit, RowCount - 1 for the program table) and the delete bounds check. A test should load a buffer with steps 0 and 2 set and step 1 empty. It should check that the steps show as rows 1 and 2 and that the last row is blank. It should also check that moving or deleting never touches that last row.